Two scene builders each construct their own copy of the "opponent has left" dialog, with the same objects, text and close button. The two copies can drift apart. The dialog should be defined once and used by both scenes, each bound to its own board, with no change in behaviour.

Two scene-building methods in the partial Scenes class each build the DialogHasLeft object under the canvas in the same way. Each adds the DialogHasLeft component, creates a hidden DialogBox with an Animator, sets gameManager, adds the "Your opponent has left the game." text and wires a close button to left.Close. The only difference is which board gets assigned to gameManager: one passes `on`, the other `np`. So any change to the wording or layout has to be made twice.

I'll move this into one static helper that takes the canvas and the GamePlateauManager and returns nothing, because neither caller uses the dialog afterwards. The generic Dialog<T> helper looks like an alternative. I'm not sure what it sets up beyond the hidden box, so I'd rather keep the exact steps both callers use today. A test should confirm that in each scene the dialog's gameManager points to that scene's board, and that the box starts hidden with the same object names.